The leaderboard screen's tab highlighting passes a `suppressCallback` argument to the tab buttons' `SetState`. The tab button API probably does not accept that argument, so the screen has to build against the button as it is now. Switching between leaderboard modes should still mark exactly the current tab as selected and the others as active. Setting a tab's state must not trigger that tab's click handling.

Three places in this window refresh the tab row the same way. Each loops over `_LeaderboardTabButtons`, compares the index with `(int)_currentLeaderboardMode`, and calls `SetState` with `ButtonState.SELECTED` or `ButtonState.ACTIVE`, always passing `suppressCallback: true`. The named argument ties these calls to a signature the button class probably does not offer, so the fix is to call `SetState` with the state alone in all three loops. I'm not adding a parameter back to the button, and I'm not wrapping the call to keep the old shape. The state is all these loops need to express, and a plain call keeps this window matched to the button's actual API.

The risk is re-entry. The first loop carries a comment saying callbacks are suppressed so the click handlers are not re-entered. I still need to check whether the current `SetState` invokes any click or selection callback. If it does, a tab handler that refreshes the row could recurse through these loops. If it does not, that comment no longer describes what the call does and should be revised. A test should switch through each leaderboard mode and assert that only the matching tab is `SELECTED`, that every other tab is `ACTIVE`, and that no tab click handler runs while the row is being refreshed.